The game-mode checks in the shot-validation code compare against bare integers, with 0 meaning nine-ball and 1 meaning eight-ball. Readers have to guess what each number means, and a renumbering would silently break them. The checks should use the project's named game-mode values, with behaviour unchanged.

isRightTargetBall reads DATAKEY_INT_GAME_MODE from PlayerPrefs. It takes the nine-ball branch when the value is 0, which allows only the lowest-numbered ball on the table. It takes the eight-ball branch when the value is 1, which checks _uiEight.PlayerLowBall. At the call sites, the meaning of 0 and 1 appears only in comments. The project already has ConstData.GAME_MODE with MODE_NINEBALL and MODE_EIGHTBALL, so I compare against (int) casts of those. I don't switch to an enum-typed variable, because the value comes from PlayerPrefs as an int. A cast at each comparison is the smallest change and matches the other call sites.

This has to be applied consistently across the project. The same pattern goes into the ball creator, the foot-spot logic, the remaining-ball UI, the rule button, the enemy AI and the line renderer (MODE_PAZZLE for 2). Strength checks move to ConstData.ENEMY_STRONG. For the change to be purely cosmetic, the enum values need to stay 0 and 1, which I should confirm. Any other stored mode still falls through both branches as before. A test should pin that nine-ball and eight-ball target validation behave the same as they do today.